The example command-line tool cannot tell me whether a given file can be used in a story, or which file actually plays for it. A living image, for example, plays a video that is kept inside it. I want a command that takes one or more file paths and prints, for each one, whether it can go into a story and what plays for it. That lets me check media quickly without opening the phone app. The usage message should list the new command.

Program's Main switches on args[0] and handles commands such as nar-pack, metadata, set-gps and places. An unknown command prints a one-line usage string and returns 2. Nothing in it exposes the story renderer's own checks. StoryRendererController already has StoryRendererInterface.IsFileSupported and FileDetection.DecidePlaybackFile. The tool should call those two directly rather than copy their rules about extensions, .mp4.thm companions or tall videos. A copy would drift as soon as those rules change. So the new story-files case loops over args.Skip(1) and prints one line per file, saying "can go into a story" or "not for a story", then "plays" followed by the playback file. When DecidePlaybackFile returns null, the line says "nothing". This probably needs System.Linq for Skip, which I still need to check in the file's usings.

If no files are given, the loop prints nothing and the command still returns 0, which seems fine. The usage string and the doc comment at the top both need the new command added. The tests already pin the support rules: JPG and PNG are accepted, GIF and null are not, and tall MP4s depend on background video creation. What matters for this command is that each file gets its own line with both answers.